Stepped load curves and stepped power levels sometimes stop short of the end value the operator entered. For example, loads from 100 to 350 Ω in 100 Ω steps never reach 350 Ω, and powers from 20 to 45 W in 10 W steps never reach 45 W. Run sequences have the same problem. When the range does not divide evenly by the step, the last load and the last power should always be the end value, so the curve covers the full requested range.

Today the number of steps comes from CInt of the span divided by the step. For CurvePoints that span is CurveEnd minus CurveStart over CurveStep, and for PowerNum it is PowerEnd minus PowerStart over PowerStep. CInt rounds to the nearest value and rounds halves to even. So 250/100 = 2.5 becomes 2, giving loads 100, 200 and 300 with 350 missing. The 25/10 W power case also becomes 2 and loses 45 W. A fraction below one half, such as 1/5 for a 100 to 101 Ω range, rounds to 0 and leaves a single row. The code already clamps row loads to CurveEnd, but that only helps when rounding goes up, as in the 35-ohm example in the current comment. I could guess at a Fix plus remainder check, but rounding the count up with Math.Ceiling is simpler. It lets the overshooting last step land on the end value through the existing clamp. The power levels probably clamp the same way, since an earlier test already expected 50W from a 10 to 50 W range in 15 W steps. Exact divisions come out unchanged.

The comment that explains the clamp needs rewording to match rounding up. The frmRunSequence count uses the same formula and needs the same fix. The tests should pin down the 100 to 350 by 100 Ω loads and the 20 to 45 by 10 W powers, in both the load-curve screen and a run sequence. The existing single-row expectations of {"100"} become {"100", "101"}.